The "One hour of study" achievement is never awarded if total study time has already gone past one hour when the check runs. The award only fires on an exact match of hours. Reloading the achievements list without a reset also adds each shown achievement again, so duplicate rows pile up. The hour award should be granted once the threshold is reached or exceeded, and the list should hold one row per achievement however often it loads.

Two things go wrong in the achievements view model. First, the hour_total condition compares the award value to AppDataViewModel.GetTotalAppTimeInHours() with equality. A player who studies for two hours between unit completions never sees the check run at exactly one hour, so the award is lost for good. Changing the comparison to "value is at most the total hours" grants it at any later check, and the existing IsForceAppComplete override stays in the same condition. Second, Init only clears the rows after the stats row at slot 0 when resetAchievements is true. A call with false therefore appends each shown achievement again. Clearing those rows unconditionally is simpler than de-duplicating inside the loop, because the loop rebuilds them all from _achievementContent and _currentAchievements anyway. Slot 0 must stay, since RefreshAchievementStats replaces it.

The test in MenuJobTests should set IntGameplayDurationTotal to 2 * 3600 seconds before SetUnitCompleteTests(1). It should restore the previous value in a finally block so other tests are not affected. It should then call Init(false) and check that the row count does not change. On the course list it should check that "One hour of study" at row 8 shows its date.